The combined pending-masters list that getAllAuthenMastlstForMaster returns is wrong in two ways. It includes unauthenticated Acmast rows that are not of Type 2, and for parties it shows PName instead of the party's Name. Approvers should see only the relevant account masters, and party entries should show their proper name.

Right now getAllAuthenMastlstForMaster unions three sources into one AuthenMast list. The Acmast branch keeps every row where UCID IS NULL, whatever its Type. The Allmast branch already filters on Type = 2. So unauthenticated Acmast rows of other types, such as Type 1, show up in the approval list. The PartyMast branch selects PName into the Name column. That is wrong whenever PName differs from Name, as with a party named Ravi whose PName is Kumar.

The fix is to add Type = 2 to the Acmast branch, matching the Allmast filter, and to select Name rather than PName from PartyMast. The caller's condition and the EDt ordering stay as they are. The test should insert an unauthenticated Type 1 account and a party whose PName differs from its Name. It should then check the exact MastId and Name pairs, sorted by MastId, not just a row count, so that both the filtering and the name column are pinned down.